The fan-coordinator code that reads the major and minor version bytes from the embedded controller is cluttered with explicit Int32 casts that add nothing. I want it to read cleanly, with version values and read-failure handling unchanged, to match the same cleanup elsewhere in the project.

Both version-reading methods work the same way. They read one byte-sized value from the EC at a given address and return early if that read fails. They store the value in pMajorVersion, then reset value, move to the next address, and set pMinorVersion only if the second read succeeds. Each assignment wraps value in an (Int32) cast. Because the cast can be dropped without other edits, value's type probably widens implicitly to Int32, so the cast is noise. I am only removing the casts. I am not changing the out parameters' types or restructuring the reads, because the aim is tidiness with identical behaviour.

The compiler guards the one real risk. If value were a type that does not convert implicitly, such as UInt32 or Int64, the build would fail instead of the values changing without warning. The same redundant-cast removal is applied across the temperature-input, H2RAM and MMIO code, so this file follows suit. A test should check that a successful read pair gives the expected major and minor numbers. It should also check that a failed first read leaves both untouched and that a failed second read sets only the major version.